Food quantity strings come back with their unit attached: "1.5 gal", "$8.50", "3 Can(s)". Vendor Food Instrument Generation sums milk quantities as numbers, and Return Formula reads formula cans as a number. Both break on those strings. The quantity helpers should return the bare number. Formula should still be in cans, and the fruit and vegetable cash value should still be in dollars. Callers that print a unit should add it themselves.

Today, GetQuantityStringbyCategoryCodeForPrescription puts "$" in front of the cash value, which is stored in cents and divided by 100. For other foods it appends GetUnitOfMeasureByCategoryCode and trims. GetQuantityStringbyCategoryCode converts formula ounces to cans with ConvertToCans and appends " Can(s)". Callers that run CDec or CInt on these strings, such as summing milk or reading returned cans, fail on the suffix or the dollar sign. The fix is to leave the unit out at the source. I'll keep the cents-to-dollars division and the ounces-to-cans conversion, because those change the value and not just how it reads. A caller that wants the unit can still get it from GetUnitOfMeasureByCategoryCode.

The doc comments should say the result is the number alone. One of the order-line QuantityString members already returns Quantity.ToString() when there is no subcategory. One of them still appends UoM in that case, so it has to drop it as well. Any screen or printout that showed these strings with a unit probably needs a look, since it now gets a bare number. Tests should check "3" for 78 oz at 26 oz per can, "8.50" for 850 cents, and "1.5" even when a "gal" unit is set. They should also check that a summed milk package and the formula cans parse as numbers.